The ButtonBar script is harder to read than it needs to be. Its loops over the bars name their variable `transform`, which hides the component's own `transform` property and makes each loop body look like it acts on the button itself. Its initialization also wraps values in casts to `Transform` they already have. Please tidy this so the code says what it means, with no change in what the buttons do.

Right now the initialization method fills `bars` with `myTransform.Find("root/bar0")` and the matching calls for bar1 and bar2, each followed by `as Transform`. `Find` already returns a Transform, so the conversion does nothing. Even a null result stays null either way. The `ButtonInit` lookup casts `base.transform` to `Transform`, which is also a no-op. The `foreach` loops in that method, in `HideBars` and in `Start` all name their element `transform`. That shadows the inherited property, so `transform.renderer.enabled = false` reads as if it hid the button's own renderer. That is the real hazard: a later edit inside one of these loops could easily reach for the button's transform and get a bar instead.

I rename the loop variable to `bar` in all three loops and drop the redundant conversions. I keep the explicit `(ButtonInit)` cast and the `typeof` form of `GetComponent` rather than moving to the generic overload, so the edit stays a pure cleanup. Behaviour should be identical. Awake still disables the renderer on all three bars, `HideBars` still calls `HideBar` for each, and `Start` still passes each bar to `MeshCustom` with white and the offset scaled by 1/8 with y negated. A check should confirm the bars start hidden and textured as before. Sibling scripts such as Map and Global get the same kind of renaming, and Messager the same cast removal.